The enemy level-scaling code carries noise that makes it harder to read: a redundant float cast on the health-ratio division and stray parentheses with odd spacing in the per-level health calculation. Tidy both expressions so they read cleanly, with no change to how enemies scale.

When the player level rises above `localPlayerLevel`, the code saves `currentHealth` as a fraction of `maxHealth` and calls `SetStats(index)`. It then restores `currentHealth` from that fraction. The division casts both operands to float. Once `currentHealth` is a float, `maxHealth` is promoted anyway, so the second cast does nothing. In `SetStats`, `levelAdder` wraps `GlobalEnemyStats.healthIncrement` in parentheses that change nothing, and there is no space after the `=`. I am dropping the extra cast and the parentheses, and fixing the spacing.

The arithmetic stays identical, so callers and other files need nothing. The one thing to guard is that the ratio stays floating-point. Removing the first cast as well would turn it into integer division, and the ratio would collapse to 0 or 1. A test should pin the examples in the comments: 50 of 100 health becomes 55 of 110 after a level-up, and a level 3 heavy gets base 110, max health 220 and damage 11.